The round test checks that round one's spawned boxes and objective are cleared when round two starts, but it finds them by matching collider names to the prefab names. That check is fragile and probably passes even when nothing is cleared. It should verify, without depending on names, that only the expected colliders survive from round one. The test also belongs with the other match tests rather than in its own class.

Today the round test snapshots the colliders whose name equals the objective prefab's or one of the item prefabs', and after the round ends it asserts that none of those are still present. Instantiated copies probably carry a "(Clone)" suffix unless something renames them, so the filter may match nothing and the assertion would hold trivially. I could patch the filter to handle the suffix, but that still means guessing which objects count as spawned and would miss any other leftover. It is stronger to snapshot every collider at the start of round one and, after scoring and three frames, count how many of them remain. Only the two players' and the two goals' colliders should survive, so the count should be exactly 4. Any leftover box, objective or stray object would push the count above 4, and destroying a player or goal by mistake would bring it below.

This needs System.Linq for Intersect and Count. The snapshot comparison relies on FindObjectsOfType not returning destroyed objects, and Unity's deferred Destroy has had time to take effect after the frames already played. Because the test is about the match flow, I am moving it, along with the Score helper, into MatchTests and dropping the separate class and the name-based helper. I am adding a comment explaining what the count of four stands for.